The test methods for the 安全环境 (SYMEZA) screens carry job numbers in their names (Job45 through Job51), and the class summary says they cover "jobs 45-51". Those numbers tie the tests to an external job list that is not part of the test suite. They make the names harder to read in test output and will go stale if the job list is renumbered. The tests should be named only for what they exercise: the screen and the actions checked. The summary should describe the screens without a job range.

Each [Fact] in this class is currently named JobNN_ followed by a description, for example Job45_daily_inspection_add_edit_save_and_attachments and Job51_special_trade_workers_add_delete_save. The XML summary on the class also says "jobs 45-51". The descriptive part of each name already says what the test does: the screen (daily inspection, environmental factors, fire key locations, major hazards, hazard rectification, safety staff, special trade workers) and the actions (add, edit, delete, save, popup). The numeric prefix adds nothing a reader of the test runner output needs. It only points at a numbering scheme kept outside the code.

My plan is to drop the JobNN_ prefix from each of the seven method names and leave the rest of each name as it is. I will also cut "jobs 45-51" from the summary so it reads "安全环境 (SYMEZA): each screen opened from its menu row…". I am not keeping the numbers in a comment or trait. Moving them somewhere else would still leave the tests coupled to that external list, and the aim is to remove that coupling. The test bodies stay unchanged: the class/table constants, the leftovers cleanup calls, and the registerjob calls for the two worker screens keep their current arguments. Renaming registerjob itself is a separate question, and the screen tests depend on it, so I leave it alone here.

Since other test files probably follow the same JobNN_ pattern, I should look at them and apply the same rename so the suite stays consistent. I also need to check for any filter strings, CI scripts or documentation that select tests by names like "Job45". A renamed test would silently drop out of such a filter instead of failing, so this matters. The new names start with a lowercase letter. That is unusual for C#, but xUnit accepts it, and it matches the snake_case style already in the descriptive part.

No behaviour changes, so no new assertion is needed. The check is that the project compiles and that all seven facts are still discovered and pass under their new names. The discovered test count should stay the same, which confirms no test was lost in the rename.